The GameTests helper that enters a level also logs in as Alice every time. That ties level entry to one fixed account and hides a precondition. Because of this, one test re-enters the level by hand instead of reusing the helper. Each test should state its own login, and the helper should only enter the level and wait for the game scene.

Right now the static EnterLevel helper calls Host.LoginWithToken("token-alice"), then Game.EnterLevel(), then waits until SceneManager.activeSceneName is "CS_Game". So every caller is silently logged in as Alice. FinishingOrFailingALevelReturnsToTheHomePage needs to enter a level a second time after LevelFinished. It does that by copying Game.EnterLevel and the Host.Until wait inline, probably to avoid a second login. That duplication is a symptom of the helper doing two jobs.

I'll move the login out of the helper and into each test that uses it. I could instead add a parameter or a second helper. An explicit Host.LoginWithToken call at the top of each test keeps the precondition visible and lets later tests pick another token or skip login. After that, the failing-level test can call EnterLevel() for its second entry, because that no longer re-logs in. The three current callers each need the login line added. If any other test calls EnterLevel, it needs a check too. The tests should still show that pickups load, gold updates once, and both LevelFinished and GameFailed return to CS_StartMenu with the home page canvas active.